When loading finds no saved level, the game should treat it as having no save, reset to defaults once and carry on. The empty-save check currently relies on a cached level value instead of what is actually stored. It needs to follow the stored data so the reset cannot repeat endlessly or be skipped.

Inside Load, the empty-save check compares savedLevel to string.Empty and calls DeleteSave. DeleteSave writes defaults, including the "IntroBlackScreen" level, then calls Load again. The comment claims that write keeps the second Load from re-entering DeleteSave. That only holds if savedLevel is refreshed from PlayerPrefs on every pass. I still need to check where savedLevel is assigned. If it can be stale or out of step with storage, the re-entrant Load would see it still empty and recurse without end, or it could miss a real empty save.

Rather than trace and rework every place savedLevel is set, I'll have the condition read PlayerPrefs.GetString("Level") directly. That ties the check to the same value DeleteSave writes. I'll reword both comments to say "stored level" to match. A test should start with an empty "Level" key and check that Load calls DeleteSave exactly once and leaves "Level" at "IntroBlackScreen".